ViewXY's draw-data teardown needs the data cursor's items released when the rendering engine changes, and left alone for other free reasons. Today that path has nothing behind it, so ViewXY does not build and the cursor's cached items are never released.

FreeDrawData in ViewXY now decides what to release from m_freeDrawDataReason. It frees series draw data, calls m_dataCursor.FreeDrawData(m_freeDrawDataReason), and then calls FreeAndClearPersistentSeriesRenderingModificationLayers, passing whether the reason is EngineChanged. The call site and its comment say the data cursor items are freed only on an engine change. No method by that name exists yet in ViewXY, so the view does not compile. I keep the name the callers already use rather than renaming every call site. Dispose probably calls it too, and that still needs a look.

The body is small. If m_dataCursor is not null, it forwards the flag to m_dataCursor.UpdateTrackingState(disposing). That is the cursor's own release slot, which DataCursor3D and the Smith cursor override, so each cursor type cleans up its own items. I skip this call when no cursor exists. A test should check three things. An engine change passes true. Any other reason passes false. A view with no data cursor frees its draw data without throwing.